The pizza house checks the wrong stock before it starts a bake. Each recipe tests two stored amounts, such as flour, sugar, pineapple, potato or tomato, but then uses up different ingredients from the farm-produce store. So a pizza can start baking without the ingredients it consumes, which may push those amounts below zero, and it can be refused even when they are in stock. Each recipe's check should test exactly the ingredients that recipe uses.

Today every recipe branch tests a pair of amounts that has little to do with what it takes. "pizza2" tests `managerWareHouse.instance.botmy` and `managerNhaNongSan.instance.dua` but then calls `giamrau`. "pizza3" tests `botmy` and `khoai` and then calls `giamtuongot`. "pizza4" tests `cachua` and `botmy` and then calls `giamhanh`. The comment says each recipe checks that two amounts are above 1 and then calls two reduce methods twice each. The reduce calls and bake times are what define each recipe, so I will fix the conditions to match them and leave the reductions alone. Rewriting the reductions to fit the old checks would change the recipes themselves. The new pairs are `ot`/`rau`, `rau`/`tuongot`, `tuongot`/`nam` and `hanh`/`tom`, all on `managerNhaNongSan`. Only the first reduce call of pizza2 to pizza4 is visible here, so I still need to confirm that the second one in each branch, and both in pizza1, match these pairs.

I keep the `> 1` comparison. Each reducer runs twice, so the condition needs at least 2 of each ingredient, and an amount of exactly 2 is the boundary case. A test for each tag should check three things. A bake starts with both ingredients at 2. It is refused when either one is at 1. The warehouse amounts `botmy` and `sugar` no longer decide the outcome. It should also confirm that no amount drops below zero after a bake.